The command-running helpers in Sysabex.WorkBox.Common do not honour their timeout. When a command runs longer than allowed, the helpers throw instead of returning an exit code, because they read the exit code of a process that is still running. The output-capturing variant is worse. It can block with no limit until the command closes its output. It also takes over the calling program's console output and never gives it back. All of these helpers should end within the timeout and return a usable exit code and the captured output. The caller's console should be restored afterwards.

Today each helper starts cmd.exe and calls process.WaitForExit(timeout) but ignores the boolean result. If the command overruns, the process is still alive when ExitCode is read, and that throws InvalidOperationException. The comment above that call even says so. In ExecuteCommandCaptureOutput it is worse. StandardOutput.ReadToEnd() runs before the wait and blocks until the child closes its output, so the timeout never matters for a long-running command. That method also calls Console.SetOut(writer) and never restores it, so everything the host writes to Console afterwards goes into a StringWriter nobody reads.

My fix is to check the result of WaitForExit(timeout). When it is false, I Kill() the process and then call the parameterless WaitForExit() so the process has really exited before I read ExitCode. I'll do this the same way in all three helpers. For the capturing method, the read must not sit in front of the wait. I'll start StandardOutput.ReadToEndAsync() first so the pipe keeps draining and a full buffer cannot stall the child. Then I wait with the timeout, kill if needed, and take the result only if the read task finishes within a further timeout, otherwise an empty string. I also save Console.Out before redirecting and put it back before returning. Adding a simple timeout without reading asynchronously would bring back the full-pipe deadlock.

Edge cases: a killed process can leave the read task waiting on a grandchild that still holds the pipe, which the bounded Wait covers. The exit code after a kill is whatever the OS reports, not a success value. The console restore only happens on the normal return path, so an exception still leaves Console.Out redirected, and that is worth a look. Tests should pin down these behaviours. A sleeping command with a short timeout must return promptly without throwing. A command with large output must not hang. Console.Out must be the original writer after the capture call.